In the add-surgery dialog, pressing submit more than once while the first save is still running starts a second save, so the same surgery turn can be stored twice. Repeated clicks during a save should be ignored. The user must still be able to fix the form and submit again after a validation or conflict warning.

Submit is an async void handler. It first runs its synchronous checks: the service list, doctor and clinic, then the date. After that it awaits repo.GetPersonel and repo.HasPatientSurgeryInDate before it goes on to save. While those awaits are pending the UI thread is free, so a second click re-enters Submit, passes the same checks and runs the whole save again. The existing isBusy field probably drives a busy indicator and may be set at a different point in the flow. Reusing it would tie re-entry protection to that display, so I would rather add a dedicated isSubmitting flag. This mirrors the same fix I am applying to the other appointment view models.

Submit returns at once if the flag is set. I set the flag only after the synchronous validation passes and before the first await. That way a validation message never locks the dialog. When HasPatientSurgeryInDate rejects the date, I clear the flag before showing the warning, so the user can pick another date and submit again. Any other early return after the flag is set still needs checking, and so does how the flag behaves if a repository call throws. Tests should check three things: two quick calls produce a single insert, and resubmitting works after a validation failure and after a same-day conflict.